When the game host builds the UI, the timer's background nodes (the regular time background, the dead-time background and the ten-second countdown background) are visible at startup, before any match has begun. They should stay hidden until a match actually shows them, so idle screens don't display stray timer art.

Right now GameHost wires up the timer controller by looking up child nodes under the timer object. It grabs TimeBg10Node and the labels under it and attaches UILabel components, but it never touches their active state. Whatever visibility the prefab has is what the player sees on launch. The three backgrounds "Time_BG", "DeadTime_BG" and "TimeBg10Node" therefore appear before any match is running.

The simplest fix is to deactivate those three nodes during setup, right after the timer wiring, using the same Node lookup that is already there. I prefer this to editing the prefab because it keeps the startup state explicit next to the wiring. I still need to check that the match-side code really calls SetActive(true) on each of these nodes, including the dead-time one. Otherwise they would never reappear. A test should check that all three are inactive after setup and that starting a match brings the right one back.